Two fixes for the scripted command handler. After "equip", the reported state (such as whether the build menu is open) can be stale because no frame has run yet. "press" with a number like "5" is wrongly accepted as a key code value, when it should be rejected as an unknown key name.

Right now the equip command calls player.EquipItem and then prints immediately. The printed message checks player.InPlaceMode(), which probably only shows the effect of equipping after the game has advanced a frame. Every other state-changing command, like press, already calls Engine.Frame() before reporting. So I want equip to advance one frame too, before the Console.WriteLine, so that the ", build menu open" suffix reflects reality.

For press, Enum.TryParse accepts numeric strings and turns them into a KeyCode even when no key has that value. So "press 5" presses whatever KeyCode has value 5, not the Alpha5 key the user likely meant. I am not adding an Enum.IsDefined check, because it would still let defined numeric values through. Instead I reject any argument that int.TryParse accepts, and that gives the existing "No key" error. Named keys like Alpha5 still work. A test should check that "press 5" throws, that "press alpha5" succeeds ignoring case, and that equipping a build tool reports the menu as open.